The PeldeVex forms still refer to the shared framework by its old TORLATIX namespaces. The framework now ships under the CDLAB namespaces, so the TORLATIX references no longer resolve against the current libraries. Examples include the Core UI ButtonBase used for OK/Cancel buttons, Core logging and translation, and the database, SDK and MQ components now under CDLAB.WinCan. The date picker dialog in the filter forms is one of the affected files. Every form should compile and behave exactly as before against the CDLAB-named framework, with no visible change for users.

DatePickerDialog declares btnOk and btnCancel as TORLATIX.Core.UI.ButtonBase. InitializeComponent constructs them with that type and sets Function to TORLATIX.Core.UI.ButtonBase.FunctionType.OK and FunctionType.Cancel. With the framework renamed to CDLAB, these fully qualified names point at a namespace that no longer exists. The designer code is written with fully qualified type names rather than using directives. That means I have to touch the field declarations, the constructor calls and the enum references directly.

I am only swapping the namespace prefix: TORLATIX.Core.UI becomes CDLAB.Core.UI. Type names, enum member names, DialogResult, Anchor, location and ImageAlign settings all stay as they are. This dialog uses FunctionType.OK, while some sibling forms use FunctionType.Ok. I keep whichever spelling each file already has and do not normalize it. Whether both members exist on the CDLAB enum still needs a check, because the build will fail if one is missing. I could add a namespace alias so the old name keeps working, but that only hides the rename. It would also fight the designer, which regenerates fully qualified names, so a straight rename is cleaner. The resx resources keyed by DatePickerDialog should be unaffected, since the form's own namespace stays PeldeVex.Forms.Filter.

The same rename has to run through every other form and code file. That covers designer files, ButtonBase casts and using directives for Logs, Core, and UI. The old ValvaRia product segment becomes WinCan, as in CDLAB.WinCan.Database, SDK.GIS.Model and MQ. Translation.Txt calls move to CDLAB.Core.Translation. Project references probably need to point at the CDLAB assemblies too. The real test is a clean build with no TORLATIX references left anywhere, plus opening this dialog to confirm the buttons still return OK and Cancel and show their function images.